At startup, if loading the sites from the admin service fails, the exception escapes and the app crashes with the splash screen still up. Instead, the splash should close, the user should see an error message, and the app should shut down cleanly.

Right now, startup builds a VbAdminService from settings.AdminApiUrl. It runs GetSites with Task.Run and blocks the UI thread with t.Wait(). The existing comment admits that an exception from GetSites comes out wrapped by Wait and is not caught here. So a bad URL or a down service gives an unhandled crash, and the splash screen never closes. Neither page works without the sites, so going on with an empty list is pointless. The honest outcome is to end startup the same way a failed check does.

My plan is to wrap only t.Wait() in a try/catch. In the handler I close splashScreen, show a MessageBox reading "ERROR: " plus ex.GetBaseException().Message, and call Application.Current.Shutdown(). Then I return so that t.Result and the sorting never run. GetBaseException matters here because Wait throws an AggregateException, and its own message is not useful to the user. I also have to update the comment.

Shutdown does not stop this method by itself, which is why the return is needed. A test should check that a GetSites failure closes the splash, shows the inner exception's message, and ends the app without ever reading t.Result.